The PL/SQL rule that flags FUNCTIONS with OUT parameters is still defined with the old category, language and match-type values. The rest of the rule set is moving to a consistent scheme: Maintainability category, Major impact, the Pl_Sql language value and the Text match type. Bring this rule in line so that it is classified, filtered and matched like its neighbours.

Right now the parameterless constructor of VEPLSQLRule69 chains to the full constructor with VERuleType.Architecture, VERuleImpactLevel.Major, VELanguage.PLSQL and active set to true. The full constructor's matchType parameter defaults to VEMatchType.Contains. The sibling rules 66, 67, 70 and 71 are being moved to Maintainability, Pl_Sql and Text. The 210–214 group moves from BESTPRACTICES/error/NONE to the same target. So rule 69 is one of the ones still using the old values, and I update it the same way. I leave TechDebt at 2, impact at Major, and the ignore-case and regex defaults as they are.

I am changing the values in place and not adding a new overload, so existing callers of the full constructor keep their signature. Only the defaults change. Whether the old enum members still exist is worth a look, but the other rules are switching too. A test should construct the rule with no arguments and assert category Maintainability, impact Major, language Pl_Sql, match type Text and TechDebt 2.